Warning tips on this module's input boxes need a shared bubble whose size matches those boxes, so each caller does not build and size its own. The embed-message call in the start path must also keep compiling after that method's parameter rename.

The start handler calls AppManager.GetInstance().SendEmbedMessage with a named argument, embedBor: false, from inside Task.Run before the one-second Sleep. The parameter is probably being renamed to embed on AppManager's side, and a named argument breaks as soon as that happens, so I update the name here. I still need to check any other callers that name the parameter.

TipBox is gaining a constructor that takes a popup child and the TextBlock inside it, plus a ShowTip overload that writes a message into that block before showing. The caller now builds the bubble. Rather than repeat PopUpTipslHelper.GetTipPopupChild(textBlock, 124, 20) at every input box, I add one static helper in this class that fixes the module's size. That way the numbers cannot drift apart. The TextBlock passed in must be the same one given to TipBox, or the text lands in a block nobody sees. A test should confirm that the shown tip displays the given message and that a second ShowTip with a new message replaces it.